Several views in the Machine module create an empty collection and then overwrite it right away with the result of a service call. This is noise and reads as though the empty instance matters. The goal is to declare these variables directly from the service result, with no change in behaviour.

In the transfer-state handler, `collection` is created as a new `Collection<CONSTANTDEF>` and then reassigned to whatever `facService.GetConstantDefListbyEnumdefvalue` returns for "PortTransferState". That first allocation is never used. Readers may wonder whether it acts as a fallback. It doesn't: the assignment replaces it, so if the service returned null, the later `collection.Count` would fail either way. I'll declare `collection` in the same statement as the call. `collectionResult` stays as it is, because it really is filled inside the loop, which keeps the entries whose `CONSTANTVALUE` differs from `txtTransState.Text`.

The same allocate-then-overwrite pattern, along with unclear names like `pOD`, `PRO`, `eh0` and `dpPort`, shows up in the other Machine views. I'll tidy those in the same pass so the module reads consistently. Nothing observable should change. Any existing test of the dropdown contents should still list every transfer state except the current one.